Under Mono, MERLIN's table list for steps 3 and 4 (delete destination data, then copy) goes wrong. Mono's text box ends each line with a line feed alone, but the form only splits the list on carriage returns. A list typed one table per line therefore reaches the workers as a single name containing a line feed, and the tables are never emptied or copied. Each line should count as one table whatever line ending the text box uses. The year-change tests should also cover steps 3 and 4 from their buttons, and the saving of a connection that passed its test.

The start form builds `_TABLE_LIST` from `txtTABLICE.Text.Split(Chr(13))` in both places that start a run. Its comment says every name after the first keeps a leading line feed, which DoWork removes with Trim. That works on Windows, where the text box produces CR LF. Mono's text box ends lines with LF only, so there is no CR to split on. "COMPANY" LF "ARTIKLI" stays one element, and Trim cannot remove a line feed in the middle of it. The query for that name fails, and the whole list ends up as one GREŠKA row.

The fix in the form is to split on any of CR LF, CR or LF, putting CR LF first so a Windows line ending is not cut into two separators. I keep `StringSplitOptions.None` on purpose. The existing comment says a blank line gives an empty name that fails and is recorded as GREŠKA, and I don't want to change that silently by dropping empty entries. The comment gets rewritten to describe the new split. Both call sites need the same change, because step 3 and step 4 each read the list themselves.

The tests drive the form from its buttons, so the message-box answerer in the fixture must handle questions as well as plain notices. Today it looks only for a button whose DialogResult is OK and otherwise closes the box. On a Yes/No question that closing probably counts as a refusal, so the delete would never start. I extend the search to a button whose text, with the mnemonic "&" removed, is "Yes". Matching on text is a little fragile, but it is what the message box exposes under Mono. The summary of the class should then say that questions are answered Yes.

The first new test uses a fresh, empty destination database. It types "COMPANY" LF "ARTIKLI" into `txtTABLICE` and clicks `btnDELETE_DESTINATION_DARA`. It then checks the exact sequence of message titles: two "Upit" and one "Info". That the questions come before the info, and that no error box appears, is part of the contract. The test also checks that `M_DT_RESULT` has one row per table, in list order, each with status "OK". Finally it checks that the row counts of both tables in the destination match the source. The destination is not in HRK, so the EUR recalculation that follows is expected to be refused. The summary records this so the message count is not misread.

The second test covers remembering the connection. It opens the form and gets past its opening password prompt. It then fills `txt_server`, `txt_user` and `txt_pswd` from the source connection string and presses `btn_test`, expecting a single "Info". A second form instance should then show the same three values. I reach the settings object through the assembly's `MySettings.Default` by reflection. In a Finally block the test clears `SER_NAZIV` and saves, so later tests and runs do not start with a pre-filled server. I still need to check whether clearing that one setting is enough for the form to stop filling the boxes back, or whether user and password are stored separately and also need resetting.

What the tests pin down is this: an LF-separated list gives separate table names, each table is both emptied and copied, questions are confirmed, and a tested connection survives a restart. A check that a trailing blank line still yields GREŠKA could come later. It is left out here so the first test stays on the main path.